The device hub cannot yet push three things to a connected device. It cannot send card-reader initialization parameters. It cannot tell a device that a QR sign-in of its device code was approved. It cannot show a device why a QR sign-in failed. The transmitter interfaces for these exist but are empty. Devices need these pushes so they can set up card readers and complete or report QR sign-ins.

The hub already pushes messages to devices. TransmitCardSwipe, for example, takes Clients.Group(assetId.ToString()) and calls a client method from Constants.SignalRClientMethods with its arguments. ICardReaderInitializationTransmitter, IQrSignInTransmitter and IQrSignInErrorTransmitter are declared with no members, so nothing can send the InitializeCardReader, ProcessQrSignIn or ProcessQrSignInError calls. The device page subscribes to those client methods. I'll give each interface one method and implement it in the hub the same way: address the asset's group and Invoke the matching constant. I'm not inventing a new delivery path, because group-per-asset already reaches every connection of that device.

The initialization parameters travel as a Dictionary<string, object>, so the file needs System.Collections.Generic. The QR error payload is a plain object that serializes as-is. Later I'll probably need to check that the constants exist and that the container resolves these interfaces to the hub. A test should connect a DevicePage, call each transmitter for its asset ID, and assert with Next that the right method name arrives with the expected arguments.